The stickman rig builder keeps its own private helper for creating a named, layered, parented GameObject at a world position. Other scene-building code probably has an equivalent shared helper on `Build`, so the same small routine exists twice and the copies could drift apart. I want the rig to use the shared node-creation routine instead of its own copy. Every node in a built stickman must still end up with the same name, layer, parent and world position as today, so players, enemies and ragdolls behave exactly as before.

`Rig.Stickman` builds the whole hierarchy through a private static `Node(name, parent, position, layer)`. It creates a new GameObject, sets its layer, calls `SetParent` only when the parent is non-null, then sets `transform.position`, which is a world position. Every object goes through it: the root (with a null parent), `physicsAnimation`, `animation`, `physics`, and for each limb an animation limb, a physics limb and a `graphic` child under each. Keeping a private copy of such a generic helper in the rig class is the only problem. It duplicates shared building code, and any fix or change made to one copy would silently miss the other.

I could keep `Node` as a thin wrapper that forwards to `Build.Node`. That would only keep an extra name around for no gain. Calling `Build.Node` directly at each site and deleting the private method is cleaner, and it makes the dependency obvious to anyone reading the rig. Nothing else in the rig's logic changes. The `leg1` parenting rule, the collider scale set through `localScale`, and the player-only components all stay as they are.

The risk is in how `Build.Node` behaves, and I still need to check it. It must take its arguments in the same order (name, parent, position, layer), or the calls will not compile. It must accept a null parent for the root. It must set the layer. It must treat the position as world space rather than local. Because each limb sits under a parent that is already positioned, a local-space `localPosition` would offset every limb and graphic. The order of parenting and positioning also matters less than the space the position is in, but I'll confirm it anyway. If no other file needs to change, `Build.Node` must already be accessible from this class.

A test should build a stickman at a non-zero `feet` position with a distinctive layer and check the result. Every created transform should carry that layer. Limb and graphic world positions should equal `feet` plus the limb's x/y offset. The root should have no parent, and `leg1` should hang under the animation object rather than under its listed parent. Physics limbs should keep their `(w, h, 0.2)` scale.